The dashboard view model has `using` directives that nothing uses: the App.Consts and App.Events namespaces, plus a TaskStatus alias. The same clutter runs through many view models. It adds noise and compiler or IDE warnings and makes real dependencies harder to see, so it should go.

In the dashboard view model, the file imports ZennoVex.Services.App.Consts and ZennoVex.Services.App.Events. It also aliases TaskStatus to ZennoVex.Services.App.Consts.TaskStatus, probably to avoid a clash with System.Threading.Tasks.TaskStatus. If the file no longer refers to TaskStatus or to anything in those namespaces, the three directives are dead. I'll remove them and change nothing else in the file. The namespace declaration and the other imports stay as they are. I'm doing the same cleanup across the other view models, which have their own stale imports. One of those files is a different case: it swaps ZennoVex.Annotations for JetBrains.Annotations.

Dropping the alias is the risky part. If some code still names TaskStatus, it could silently bind to a different type, or fail because the name is ambiguous. So I'll search the file for TaskStatus and for any type from Consts or Events, including extension methods, before I delete. There is no behaviour to test here. The check is that the solution builds cleanly with no new warnings or ambiguity errors.